The endless level gets monotonous. Each wave is just a slightly larger group of higher-level regular enemies, and no boss ever appears. The mode should bring in a chapter boss, alone, at a fixed wave interval. It should be announced the way chapter bosses are. When that wave is won, the tank must be able to drive on to the next wave.

Losing to that boss must still settle and save the run's station rewards correctly, and the tests should cover this.

Today each wave spawns `firstWaveEnemyNum + waveAddEnemyNum * (waveNum - 1)` enemies, taken in turn from `enemies`, and apart from that only `curEnemyLevel` varies. I plan to make the boss wave a branch of that same spawn loop rather than reuse the chapter-level boss flow. On every wave where `waveNum` is a multiple of the configured interval, it spawns exactly one boss prefab and calls `GamePanel.self.SetShowBossCome()`. I'll store that state as a flag on `Data.self` (`beEndLessBoss`), because other systems probably need to know the current wave is a boss wave. `creatEnemyI` is only advanced for regular enemies, so the rotation picks up where it stopped after a boss wave.

The boss setup probably closes an arena door through `CameraMgr`. So after the station pause I reopen it with `CameraMgr.self.SetDoor(true, ...)`, or the tank would be stuck after beating the boss.

The old test killed the player by hand after two waves. The new one should clear fourteen waves and then let the wave-fifteen boss kill the tank. It waits in one-second steps, up to thirty of them, until the relive panel shows. Then it asserts that `ChapterMgr.self.CurLockBoss` is a `Boss0_0` and that the player is dead. That assumes the scene puts the boss on wave 15, which I still need to confirm.

The settlement must show "2.通过第15站" and credit 700 coins, and that total must still be there after quitting and rebooting from the save.